Two `Favorite` objects with the same FavoriteId compare equal, but they get different hash codes when their LocationId differs. This breaks hashed collections: a HashSet or a Dictionary keyed by favourites can hold duplicates or fail lookups after a favourite moves location. Equal favourites must always hash alike. Separately, `ToString` should report an unknown favourite type when the member type is not set, rather than whatever `FavoriteType` gives.

Right now `Equals` is based on FavoriteId alone, while `GetHashCode` XORs the FavoriteId hash with the LocationId hash. That breaks the equality contract: equal objects must produce equal hashes. The class comment even records the mismatch. I could widen `Equals` to include LocationId so the two agree, but the comparer's intent is identity by FavoriteId, and a favourite that changes location is still the same favourite. So I'm narrowing the hash to FavoriteId only and rewriting the class summary and the inline comment to match. The inline comment will then mention only FavoriteId as the thing that can make it throw.

In `ToString`, I'm making FavoriteType print as `FavoriteType.Unknown` when MemberType is null. The `FavoriteType` getter probably depends on MemberType, so I still need to check how it behaves when MemberType is null. The other fields in the string stay as they are.

Tests should cover a few cases. Two instances with the same FavoriteId but different LocationIds should be equal and have identical hash codes. A HashSet should hold only one of them. `ToString` on an instance with a null MemberType should contain "Unknown".